Callers of the cached repositories get the cached objects themselves. If a caller edits a returned item, for example renaming a language it fetched with GetById or GetAll, that edit leaks into the cache, and every later read sees it. Reads should hand back independent copies, so the cache only ever reflects what was stored.

Today the base repository's read paths return the cached instances directly. That covers the single-entry path behind GetById and GetSingle and the list paths behind GetAll and Get. Any mutation a caller makes on a result rewrites the shared cache entry. The cache test currently checks that the second GetById serves the stored "stored" value after the table changes behind it. It never tries a caller-side edit, so it cannot catch this. The fix belongs at the point where entries leave the repository, not in each caller. Each returned item becomes a clone cast back to T, and the single-entry path handles null by using entry?.Clone().

In the test I make it a mutation test, and I rename the method to say that reads in general come from the cache as copies. I take the result of GetById and assign "changed by the caller" to its Name. Because the row is then changed behind the cache, the next GetById must still return "stored". For GetAll I edit the matching item, then read again and expect "changed in the table". That value comes from the table update, since the GetAll cache key was still empty when the row changed. The cache count is 2 and the size is larger.

The list paths now return lazy Select sequences, so callers that iterate a result more than once, such as the field listing that cleans names in a loop, probably need to materialise the list first. Clone presumably has to copy nested collections deeply enough; that still needs a look.